Several of our MonoBehaviour scripts are hard to read, and the line renderer is one of the worst. Nearly every access to transform, renderer or GetComponent is wrapped in redundant casts. The parent-scale compensation reads and writes localScale three separate times. The degrees-to-radians factor appears as a bare numeric literal. There are pointless local aliases. I want these scripts cleaned up so they read like ordinary Unity code, with behaviour left exactly as it is: same vertices, same UVs, same world-to-local conversion, same scale compensation. Then future fixes to the line mesh are easier to review.

CustomLineRenderer derives from MonoBehaviour, so transform and GetComponent are already available on this. Yet the code reaches them through ((Component)this). The same goes for ((Renderer)this.renderer), where the renderer property already has a Renderer type, and for an odd (this).mesh in the mesh rebuild. None of these casts changes which member is called. They only add noise, so removing them is a straight readability fix with no effect on dispatch.

The parent-scale compensation is the one place where the shape of the code matters. Today it reads localScale, sets x to the reciprocal of the parent's x, and writes it back. It then reads again, sets y, writes, reads again, sets z, and writes. Each intermediate read returns the value just written, so the result is a vector whose x, y and z are each one over the parent's matching component. I plan to read once, set all three components, and write once. The final localScale is the same, and the transform is assigned once instead of three times. The edge case is a parent scale component of zero. Both forms divide by it and produce the same infinite value, so I am neither fixing nor worsening that here. Guarding it would be a behaviour change and belongs in a separate piece of work.

SetPosition and SetPosition_Prepare compute rad as a negative literal 0.017453292f times eulerAngles.z. That literal is the degrees-to-radians factor, and Mathf.Deg2Rad names it. I expect Deg2Rad to be the same single-precision value as the literal. Still, this is the one substitution that touches arithmetic, so I want a test to confirm that the cosine and sine it feeds, and the rotated positions, are unchanged. The subtraction of transform.position before rotating stays as it is, only without the cast. The rotation still handles only the z angle.

In the vertex build, the zPos override loops over an alias, zVertices, that points to the same array as curVertices. Writing through curVertices directly is identical, since arrays are reference types. The nonzero check on zPos stays in place, so a zero zPos still leaves the existing vertex z values alone. Init's MeshFilter lookup and the null check on sharedMaterial before reading mainTexture keep their logic. Only the casts go.

The same cast cleanup is worth doing across the related scripts: Current, CoconSegment, DamageArea and CustomObjectGenerator, plus others with the same pattern. Collider.GetComponent, transform and tag need no Component cast. CoconSegment's casts to Behaviour and Collider can go because HealthController.enabled and this.collider.enabled already resolve. Its empty explicit constructor adds nothing. CustomObjectGenerator's local copy of shape used only for comparisons can be read directly. Each of these must stay strictly behaviour-neutral, and I should check each file for anything that only looks redundant.

For tests, I want to pin down the things a careless edit could shift. First, the child localScale equals the reciprocal of a non-uniform parent scale after the update. Second, in world space, SetPosition and the Prepare/WithoutGoniometry pair give the same local positions for a transform rotated about z. Third, vertices take zPos when it is nonzero and keep their z when it is zero. Fourth, UV generation runs both with and without a shared material.